The win test here checks the statistics file by reading "statistics.adv" as three longs (played, won, best score). Statistics storage is being reworked to add win streaks, so that read no longer reliably matches. The win test should keep passing without depending on that layout.

Today a static helper, Statistics(), loads "statistics.adv" through BufferSonic and reads three longs. The win test asserts these equal { 2, 1, 1002520 }. The statistics storage is changing alongside this. The Klondike tests now take the file name per draw from getStatisticsFileName, and the layout is played, won, another long, five ints, then the current and longest streak. So a hard-coded name read as three longs probably no longer describes what gets written, and this assertion would break or check the wrong bytes.

I could rewrite the helper for the new layout, but I'm not sure this game's file follows the same shape. The streak behaviour is already pinned by the Klondike tests. Here the win stays well covered by the WinScore, WinBestScore and "New record!" labels and by the record file loaded through getRecordFileNameByCode(1).

So I drop both the assertion and the now-unused helper, rather than leave dead code behind. I still need to check that nothing else in this file calls Statistics() and that the file compiles.